The memory game (меморина) is written against abstract action key codes such as Back, First, MoveLeft, Activate, Info and Repeat. The shared key enumeration now names physical keys: arrows, Enter, Escape, Space, Home, End and F1–F12. The game's key handling needs to follow that, so that its controls (exit, cursor movement, flipping cards, spoken reports, hint, repeat and help) respond to the real keys the client sends.

Right now the `Session` key switch branches on semantic codes: Back, First, Last, the Move* directions, Activate/Interact, Info, Status, Score, Hint, Repeat and New. The shared `KeyCode` enum now holds only physical keys, and the client's key map turns Avalonia keys into those, so this switch refers to names that no longer exist. I am mapping each action to the key it obviously stands for. Escape exits. Home and End jump the cursor to 0 and to Cells − 1. The four arrows call Move and still pass k.Shift. Enter and Space call Press. F2 speaks the board, F3 the pairs, F4 the score, F5 gives a hint, and F7 repeats the last phrase or the "nothing happened yet" fallback. I could keep an abstraction layer inside the game, but the client already remaps player bindings onto each action's default key, so matching raw keys here is enough.

The open question is New. It shared a case with Help, and I put F1 there, so F1 and Help both speak the help text. I should check whether a new-game action existed elsewhere that this drops. I also need to check that the game's declared action defaults match these keys, or rebinding won't reach these branches. A test should send each physical key and confirm the action it triggers, including Shift on the arrows.